In the shadow effect's mesh-modification loop, the reused vertex is named `vertexIndex`, even though it holds a whole UIVertex and not an index. The name misleads readers and sits oddly beside the real index `i`. Rename it so the loop reads clearly, with no change in behaviour.

Inside HP_Shadow's mesh modification, a single UIVertex is created once and reused across the loop over `currentVertCount`. Each pass fills it from the helper with PopulateUIVertex, sets its color to `vColor` (taken from `m_EffectColor`), moves its position down by 15 local units, and writes it back with SetUIVertex at index `i`. Because the variable is called `vertexIndex`, it reads as an integer index. That is confusing, since `i` is the actual index and the variable holds the vertex data.

I'm only renaming it to `vertex` and updating every place the loop uses it. I'm deliberately not touching the fixed 15-unit offset, the color assignment, or the choice to work through the helper's indices instead of a copied stream. This is a pure rename, so the output should stay byte-identical. Any existing check that the shadow vertices get `m_EffectColor` and the downward shift should still pass unchanged. The variable is local, so nothing outside the method should need updating.